The PMU set classes name their set types and security items in several competing styles, such as E_COUPLE_HIST_PPP_SET, stA103C…, Sets_TLCWizard and siBilling. Each set type and security item should have one consistent name, so the historical-security and other sets read uniformly and are easy to find.

This file is the historical security set for the A1700 PPP variant. GetSetType returns ENPMUSetType.E_COUPLE_HIST_PPP_SET. PopulateReport checks EGPMUSecurity.CanView against ENSecurityItem.E_HISTORICAL_SECURITY. Both names use the old upper-case prefixed style. The sibling A1140 and A1700 historical sets use different names for the same idea, and that mismatch is the problem. The enums are being renamed across the project. So I switch this file to HistoricalSecurityA1700PPP and HistoricalEvents. I rename rather than alias the old members, because keeping both spellings would keep the confusion. The A1700 and A1140 sets take the matching suffixed names, so the three set types stay distinct.

Nothing else in this file changes. The body of PopulateReport still reports only the sets actually read. Every other reference to the old enum members needs updating too, or the build breaks; the compiler will flag any I miss. A test should check that each historical set returns its own distinct set type. It should also check that the report is gated on HistoricalEvents.